Across the synchronizer codebase, many source files carry using directives for namespaces they no longer reference. This adds noise, triggers IDE and analyzer warnings, and hides real dependencies. The wanted outcome is a cleanup where each file imports only what it actually uses, with behavior unchanged.

In this file the directive block pulls in ZaldaLor.Synchronizer.Connectors.Tfs.Domain and ZaldaLor.Synchronizer.Tfs. As far as I can tell, nothing in the file resolves a type through either namespace. The other imports still look needed: the TFS client and proxy namespaces, VisualStudio.Services.Common, Connectors.Generic, Tfs.Sources, Tfs.Sources.Links, Synchronizer.Domain and System. So I drop only those two and leave the rest alone. I'm doing this as part of a sweep over many files, not a refactor.

The risk is ambiguity or extension methods. If one of the dropped namespaces supplied an extension method or an unqualified type, the build will fail. If removing it happens to resolve an ambiguity differently, a different type could bind silently, so I'll check with a full build. Elsewhere I may need to add a directive or an alias where a name truly comes from a different namespace. The test is simple: the solution compiles without new warnings, and the existing tests still pass unchanged.